The PDF layout code is full of casts that do nothing: values that are already float, int or the right enum type get cast to that type again. This makes the margin and footer arithmetic harder to read and review. Please remove the redundant casts in the page-margin calculation and the footer drawing, and do the same across the related PDF helpers. Margins, footer text position and the "1/3"-style page counter must still come out as they do today. This is a readability cleanup, not a behaviour change.

In the margin block, each of MarginsLeft, MarginsRight, MarginsTop and MarginsBottom casts paperDimension.PixelSize.Width or Height, and MarginsLeft or MarginsTop, to float on every use. The paperSize.Width and Height casts are what make the arithmetic float, so I keep those. The other casts should only restate the type the operands already have, since PixelSize feeds straight into the RectangleF constructor. I still need to confirm that PixelSize is float and that the Margins properties are floats. The left and top margins remain half the difference. The right and bottom margins remain whatever is left, so an odd difference still fills the page.

The footer is where I need to be careful. Both layoutoption.Y assignments subtract (int)fontSize, and the page counter calls ToString on (int)pageTotal. If fontSize is a float holding something like 8.5, dropping the cast moves the footer text by that fractional amount instead of a whole unit. If pageTotal is not an integer type, ToString could print something other than a plain count. Before I drop these casts I need to check the declared types of both. If they are already integers, the change is purely cosmetic. If fontSize is fractional, the small shift is acceptable only because the comment says the text sits one font height above the mirrored offset, and it matches that comment more exactly. The one-based numbering from pageNumber + 1 does not change.

The same cleanup applies in the sibling helpers. These are the int? arithmetic for the printed page label, the 300 / 30 chunk size, the AddMemoryFont length, the print-queue switch and the FontStyle XOR expressions. In each, the expression's type should already match the target; for the queue switch that is only true if the queue holds PRINT_JOB_TYPE values, which I need to check. A test should render a multi-page report and confirm the margins and the footer counter text do not change. It should also check the footer Y position against the chosen font size.